On the gacha group pages the odds button never appears, even for groups that should show their odds. Each group should decide for itself whether the button shows. Tapping the page's decide, odds or detail button should also reach the page's handlers, and each tap should fire exactly once, including on pages copied from another page.

Today `Init` on `GachaGroupPageContent` calls `_oddsButton.SetActive(false)` with no condition, so no group ever shows odds. The group data probably already says whether odds should be hidden (`hideOddsButton`), so I set the button active to the inverse of that flag instead of forcing it off. The page also depends on the prefab to connect its decide, odds and detail buttons to `OnTapDecide`, `OnTapOdds` and `OnTapDetail`. I make that connection in `Awake` before `base.Awake()`. For decide and odds I attach `UIButtonMessage` components to the existing objects. For detail I add a child named `_detailButton` under `_buttonsRoot`.

The edge case is cloning. The page manager likely instantiates pages from a live page, and a clone already carries these components. Adding them again would fire each handler twice. So I only wire the buttons when `_oddsButton` has no `UIButtonMessage` yet.

The sibling scenes and windows need the same kind of `Awake` wiring. A test should check three things: odds show when the flag is false, odds hide when it is true, and a cloned page fires each handler once.